When a BRING piece sits on a blocking tile and both diagonal sides are open (the cell beside it and the cell diagonally below are EMPTY_2), the planner gives that one piece two moves, one to the lower right and one to the lower left. Two BRING pieces can also both be planned into the same empty cell. Either way the move list contradicts itself and the board can end up wrong. Each BRING piece should get at most one diagonal slide, with the right-hand slide taking priority. No cell should be the destination of two planned slides.

The BRING slide planner has two independent checks. Each requires the cell below the piece to be one of the blocking types: ICE, ROTATOR, TIME_BOMB, level-2 CHEESE, INK, BACTERIADISH, SPIDER_WEB, NINJA, NORMAL, CANNON_2, CANNON_3 or GHOST. The right-hand check also needs (i + 1, j) and (i + 1, j - 1) to be EMPTY_2. If they are, it creates `list` when needed and appends a move from (i, j) to (i + 1, j - 1). The left-hand check is the mirror toward i - 1 and always appends its move as well. The existing comment already says that, unlike the other planners, this one does no duplicate check.

That is the cause of both faults. A piece with both sides open gets two moves with the same source, so whatever consumes the list would try to move one piece to two places. And since `list` probably gathers moves from every scanned cell, a BRING piece at (i - 2, j) sliding right and another at (i, j) sliding left both target (i - 1, j - 1). The second move then lands on a cell that the first has already filled.

The smallest fix that matches how the other planners are described is to guard the left-hand append. Before adding it, I check whether `list` already holds a move whose source is (i, j) or whose destination is (i - 1, j - 1), and skip the move if so. For a single piece, the right-hand check runs first and wins, so "right before left" falls out of the order the checks already run in. I considered merging the two branches into an if/else, but that only fixes the same-source case and leaves two pieces free to target the same cell. Checking the source or the destination covers both cases with one condition. `List.Exists` with a lambda fits here. The lambda captures `i` and `j`, but it runs immediately, so capturing the loop variables does no harm.

Edge cases: by the time the left-hand check runs, `list` is never null, because its branch creates it first if needed. The check only compares coordinates, so leaving the move object built but unused is harmless. Whether a right-hand move can collide with a left-hand move planned earlier in the scan depends on the loop order over i and j. I still need to read that loop and confirm the behaviour is acceptable there too, rather than assume it.

Nothing else has to change in how the moves are built. The two explanatory comments do need rewriting. The first should no longer say there is no duplicate check, and should say a BRING piece gets at most one move. The second should no longer say the left move is appended after the right one, and should say it is dropped when its source or destination is already planned.

A test should pin down three things. First, a lone BRING piece on a blocking tile with both sides open yields exactly one move, to (i + 1, j - 1). Second, a piece with only the left side open still yields its left move. Third, two BRING pieces two columns apart over blocking tiles, with the shared middle diagonal cell empty, produce only one move into that cell. It is also worth checking that level-1 CHEESE below the piece still blocks no slide at all.